In the custom RecyclerView scroll listener that triggers "load more", the local variable for the adapter's item count has a garbled name, `RecycltotalItemCount`. That makes the end-of-list check harder to read. It should have a clear name. The paging behaviour must not change.

On each scroll, OnScrolled takes the visible child count, the adapter's ItemCount, and the first visible position from LayoutManager.FindFirstVisibleItemPosition(). When visible plus first-visible reaches or passes the total and IsLoading is false, it sets IsLoading and raises the load-more event. The logic is sound. The problem is only the local name `RecycltotalItemCount`, which reads like a typo and hides what the value means next to `visibleItemCount` and `pastVisiblesItems`.

I'm renaming it to `totalItemCount` and updating its one use in the condition. The comparison stays `>=` and the IsLoading guard is untouched. The existing comment still holds: GetAdapter() can return null if scrolling starts before an adapter is set. I'm leaving that alone because this is a pure rename. Since the variable is local, nothing else in the file should depend on it. No new test is needed. Any existing check that load-more fires once at the bottom should still pass unchanged.